Picture uploads always go to an S3 bucket in the Asia Pacific (Sydney) region. Deployments that keep their pictures in other S3-compatible storage cannot use the uploader at all. The storage address should come from the settings, so each installation can point uploads at its own storage.

Today AmazonFileUploader builds its AmazonS3Client from the static credentials and the fixed RegionEndpoint.APSoutheast2. That hard-wired region is the whole problem. The settings already carry Image2AmazonS3Enabled, so the natural place for the target is the same settings object. I'm giving it an S3ServiceUrl string. The client is then built from an AmazonS3Config whose ServiceURL is QuokkaStaticConfig.Settings.S3ServiceUrl. I could have added a region-name setting instead, but that only picks among AWS regions. A service URL also covers non-AWS stores.

I'm setting ForcePathStyle to true, because many S3-compatible endpoints can't resolve bucket-as-subdomain hosts. The downside is that plain AWS deployments must now put a real endpoint URL in the settings. If S3ServiceUrl is unset, the client probably fails when built or on the first request, so the config docs need to say it is required whenever uploads are enabled. The doc comment on the class changes too. A test should check that the client is built with the configured URL and with path-style addressing.